Searches over several classifications lose results. When one worker thread processes more than one classification, only the last classification's content survives. If that last one is null or yields nothing, the worker contributes nothing at all. Every matching content object from every relevant classification should end up in the combined result.

In the Parallel.ForEach over GetSearchRelevantClassifications, each worker gets a thread-local List<IWinXContent> seeded by the init delegate. The body then throws that list away. It first sets innerLoopResultList to null and then, on a hit, replaces it with rList.ResultList.ToList(). The local state carries over between iterations on the same worker, so whatever earlier classifications collected is discarded. A null classification or a missing ResultList leaves the state null. The finalizer, which probably merges into the common list under commonResultListLocker, then sees at most the last classification's results, or null. That depends on how partitioning falls, which makes the bug nondeterministic.

The fix is to keep the seeded list and AddRange the store's ResultList into it. A skipped classification then simply adds nothing. I should still check that the finalizer's merge handles an empty list and has no remaining null handling that matters. A test with a mocked data provider should give several classifications with distinct content, plus a null entry, and assert that the search returns every content object.